The settings-reading code in this form is hard to follow and fragile. Booleans are built with redundant "? true : false" ternaries, one of them inverted as "? false : true". Combo box indexes are turned into enum values by adding bare offsets like 6 and 1 that silently depend on how the enums are laid out. Two bitmap locals have unclear names, and the progress percentage casts an operand that does not need it. I want this cleaned up so the intent reads directly and the index-to-enum mapping stays correct if an enum changes. Behaviour must stay exactly the same.

Right now the settings readers compute every flag with a conditional that just returns true or false. writePhaseUda, copyMainPartPhase, numberWelds and writeRebarPhaseUda compare SelectedIndex to 1. The Enabled properties of the part, assembly and property settings compare it to 0. otherSetting.Enabled uses the inverted form "== 0 ? false : true". None of these ternaries add anything, and the inverted one costs a second look every time. Writing the comparison itself as the value says the same thing more plainly. For otherSetting, "!= 0" is the exact equivalent and makes the meaning obvious.

The magic numbers worry me more. The first, second and third property combos map to PartNumberingPropertyToSet by adding 6 to SelectedIndex. The UDA type combo maps to UdaType by adding 1. The reader has to guess that 6 is the numeric value of the first property the combo lists, and 1 is the value of the first UDA type shown. I'll replace each offset with the underlying value of the enum member the combo starts at: (int)PartNumberingPropertyToSet.Name and (int)UdaType.Integer. Naming the anchor member explains the mapping, and it keeps working if members are inserted before it.

I considered writing a lookup table from combo index to enum value. That adds more machinery than this form needs. The existing Enum.IsDefined guards already protect against out-of-range indexes, so an anchored offset is enough. Before relying on it, I still need to confirm in AppConstants that Name really equals 6 and Integer really equals 1. If they don't, this would quietly change behaviour. The names fit the existing defaults: UdaKind is preset to Integer right before the check. The combos' item order also needs a look, to be sure they begin at Name and Integer.

The bitmap locals in the constructor area are called bitmap and bitmapQ, and the Q is unclear. They hold the images of logoPictureBox and copyPropertiesPictureBox. Renaming them logoBitmap and copyPropertiesBitmap ties each to its picture box. The MakeTransparent calls using the top-left pixel stay the same.

In the progress update, the cast of progressTotal to double is redundant because progressDone is already cast. Once one operand is double, the division is floating-point. Dropping the second cast leaves the result identical. This holds even when progressTotal is zero, since the division still produces the same value as before.

All of this is meant to leave behaviour unchanged, so no other file needs editing. A test should pin that down. For each boolean combo, check indexes 0 and 1: Enabled is true only at 0, and otherSetting.Enabled is true only for a nonzero sign index. For the property combos, check that index 0 yields PartNumberingPropertyToSet.Name, that the last item maps to the enum value it did before, and that an index with no defined enum value leaves the default untouched. Do the same for the UDA type combo starting at Integer. Finally, check progressPercent for a few done/total pairs, including the partial-percent truncation.